On the TC claim form, typing an account number and a payment on a line should make the line's budget balance show what the account has left after that payment. For example, 01-0000-5210-001 has 100.00 left, so a payment of 25.00 should show $75.00. Users rely on this figure to see whether a claim fits the budget, so it needs a test that keeps it right.

The TC tests already check that a claim that overdraws its account is refused. Nothing checks the figure a user actually sees in colBdgBal while keying a line. I want a test that works like a user does. It resets, selects the TC node in tvMain and clicks tsbAdd to get the claim form from _TCData.TCForm. It then sets VendorNumber to 000101, types 0100005210001 into colAcctNumber and 25.00 into colPayment, and moves CurrentCell to colUseTax so the cell edit commits. Setting the grid values directly would probably skip the cell-edit handling that computes the balance, which is why I type them.

The test reads colBdgBal as text and expects "$75.00". That pins both the arithmetic (100.00 less 25.00) and the currency format. The 100.00 remaining comes from the seeded test data, so it depends on Reset restoring that data. I close the form before asserting, so a failure does not leave the form open for later tests. If the balance turns out not to update on leaving the payment cell, that is a bug in the form. The test should expose it rather than be bent around it.